When a result is opened for editing, the form checks whether the stored car and driver are still present in their dropdowns before selecting them. That check never looks at the first item in either list. If the stored car or driver is the first entry, it is treated as missing, as though it had been deactivated. The check should consider every item, the way the co-driver check already does, so that records whose value is the first entry open correctly.

When binding the edit view, the code reads AutoID and JezdecID from FormView1.DataItem and scans ddlAuto and ddlJezdec to confirm the value is present before setting SelectedValue. Setting a value that is not in the list would fail. Both loops start at index 1, so the first entry is never compared. Whatever happens when no match is found (the PesOdebranoAuto and PesOdebranyJezdec flags) is therefore triggered wrongly for a car or driver that sits at position 0. The co-driver scan over ddlSpolujezdec already starts at 0, and its comment draws attention to that difference.

The fix is to start both scans at 0 so all three loops behave the same. I prefer this to adding a placeholder entry at the top of those lists. The loop exists only to prove membership, so a complete scan is what it needs. If a placeholder first item does exist in the car or driver lists, scanning it does no harm, since a real ID would not match it.

I'll replace the old comments with ones that state the loop's purpose. For the co-driver list I'll note that its first item is "0", meaning no co-driver. That explains why a zero SpolujezdecID matches there and is not mistaken for a removed co-driver.

A test should edit a result whose car and whose driver are each the first entry in their lists. Both should be selected normally, with no handling for a deactivated entry. A value that is truly absent should still be reported as removed.